After the slash skill has ended (SelfDie has run) but before its object is destroyed, it can still collide with floors and break them or deal damage. Floors touched in that window should be ignored, so the skill's effect stops exactly when it finishes.

Today SelfDie turns the touch block off and, when followCamera is set, does its camera handling. The slash object probably survives a little while after that, so its collider keeps firing the trigger. The trigger handler only checks whether the collider has a Floor parent. When it finds one, it spends the floor's hp plus one to break through and deals its full starting damage, even though the skill is already over. That gives stray hits after the skill is meant to be finished.

I'll add a private isDie field, set it first thing in SelfDie, and have the trigger return early when it is true. The other option is to disable the collider or destroy the object sooner. That would likely change how the ending works, such as the camera following, so a flag is the least invasive fix. I'm setting it before anything else in SelfDie so that a trigger firing during cleanup is covered. A test should end the slash and then move it into a floor before destruction, and check that the floor's hp and damage stay the same. A hit just before SelfDie should still count as normal.